Clicking a menu widget that sits over the 3D world also plans a block in the world cell behind it. For example, clicking the hot corner at the top left with the brick tool puts a ghost under the widget. A click on a menu widget should belong to the menu only, so that using the interface never edits the build by accident.

Picking's update bails out before acting on a click only when cible is negative or the mouse is below TaskbarMenu.hauteur. Those clicks belong to the taskbar. Any widget that floats over the world elsewhere, like the hot corner at the top left, is not covered. The ray still hits a voxel, and the active tool, here "Brique", plans a ghost there. I could add more screen-rectangle checks like the taskbar one, but that would mean hard-coding every widget's bounds. The UI system already tracks what is under the pointer, so adding UICamera.hoveredObject to that early return covers every widget at once. The keyboard undo and redo above the return keep working. T toggling is also blocked while hovering a widget, which seems fine. I'll update the class comment to match.

The test should look straight down (FixCam 89) at a known target and select Brique. It then clicks at (20, 748) over the hot corner and runs two frames. It should assert that CubeFantome.liste stays empty while Picking.cible is still C(1,3,19). That proves picking still resolves the cell and only the action is suppressed.